The scene builder that sets up test scenes leaves array and list fields that hold scene objects empty, such as a field of GameObjects or of components. Code that indexes into these fields then fails or sees nothing. Such fields should be filled with a few built objects, so that screens depending on them can be driven in tests. Fields that the game fills itself at runtime should stay unset, and that now includes resources, technology bars and spatial objects.

At present the field-filling loop in Build handles single fields of scene types by calling Create when they are null. It also handles nested serializable plain classes, and it explicitly skips anything that implements IEnumerable. An array or List of GameObject or of a Component subtype therefore falls through untouched. It stays null or empty, and any UI code that loops over it or indexes into it has nothing to work with. _runtimeTypes lists references that code assigns itself: EmptySlot, SlotItem, SpaceShip, Star and Dot. Resource, TechnologyBar and SpatialObject probably belong there too, because the game instantiates them.

I plan a helper, ElementType. It returns the element type of an array or of List<T>, but only when that element is a Component or a GameObject and is not assignable to any of the runtime types. Otherwise it returns null, so the same check both gates the new branch and supplies the type. The branch sits before the serializable-class branch, which leaves that branch's IEnumerable exclusion unchanged. I fill a field only when it is null or has zero length, so any array a scene sets explicitly is kept. One example is the seven SpatialObjectsPlaceHolder entries, now up from six. Arrays need Array.CreateInstance with indexed assignment, while lists are created with Activator and filled with Add. I create two elements named after the field plus an index, which is enough to show iteration without cluttering the screen. I still need to check that Create handles every element type it can now receive.

A test should pin down a few things. An empty GameObject[] field ends up with two distinct built children. A preset array keeps its length. A List of a runtime type such as Star stays empty.